The generated screen classes such as ParaOverFreq still declare and import the Peldevio.ApplicationFramework namespaces, but the framework is now Neo.ApplicationFramework. The screens should live in and reference the Neo namespaces so they build against it and keep their base Form and bindings.

Right now ParaOverFreq sits in Peldevio.ApplicationFramework.Generated. It imports several Peldevio.ApplicationFramework namespaces (Common, Common.Data, Common.Diagnostics, Common.Dynamics, Controls.Controls, Interfaces), and its Form alias points at the Peldevio Controls.Controls.Form. The same prefix is in the other screens: Screen4, DParaIntFail1 and ParaUnderload. It appears in namespace declarations, base types, field types, adapter generics and the fully qualified DynamicBinding and SymbolInterval constructions. I am doing a plain rename of the prefix to Neo in every file. Putting aliases over the old names would only hide the mismatch. ParaOverFreq is partial, so its other half probably has to move to the same namespace, or the two halves stop being one class.

Once ParaOverFreq imports both System.Windows.Forms and the framework's Common.Data namespace, the short name DataSourceUpdateMode might be ambiguous. That is worth a look. To be safe I pin it to the System.Windows.Forms type with a using alias, the same way Control and Form are already aliased. A check should confirm three things: every screen builds, the partial halves merge, and no Peldevio reference is left anywhere.